Material names picked for a given level do not always respect each material's MinLevel and MaxLevel. When the cached list of names is shorter than the requested level, it is rebuilt wrongly: extra entries get appended, and every entry is chosen against the requested level, not its own. The result is that the name returned for a level can be one that level does not allow. Each level's name should be one that is valid for that level.

Right now, when materialDesc.AllNames.Count is less than level, the loop starts generateL at 0 and runs up to level. It appends a full level's worth of names even when some are already cached, so the list grows past the intended length and indices drift. Each pass also tests MinLevel <= level and MaxLevel >= level against the requested level, not against the level the new entry stands for. So entry k can be a material that only becomes eligible at some higher level, and the name later read back for a low level can break its bounds.

I'll start the loop at AllNames.Count so it only fills in the missing entries. Each pass will use generateL + 1 as its level in both eligibility checks: the pressure-based pick over BaseMaterials and the fallback scan that skips LastPick. Both checks have to change together, or the fallback could still choose an out-of-range material. Swapping level for generateL + 1 keeps the selection logic as it is and only fixes which level each entry is judged at. MaxLevel == -1 still means no upper bound. A test should load Metal, Wood and Cloth and check, for levels 1 through 25, that GetMaterialName returns a name whose BaseMaterials entry allows that level. This also exercises the incremental growth of the cache across calls.